The report of sales per account, goods and sub-customer group reads a database view that sums over every invoice and has no date. So the report cannot be limited to a date range. It also cannot be narrowed to one account, one goods item or one sub-customer parent group. Users need these totals for a chosen period and selection: quantities, amounts, average sale price, discounts, tax and duties. Otherwise the figures cover all time and cannot be checked against a period's books. The column layout of the report should stay the same.

Right now viewAmalkardHesabAzKalaByRizCID's table adapter only names the view as its Source. It probably fills the data table with the view's rows unfiltered. The view groups invoice rows per account, sub-customer and goods, and that grouping has already dropped the invoice date. No WHERE clause on the view can bring the date back. That is the real cause: the date must be applied before summing.

I could change the view to carry Tarikh, but then it would group per date and every current reader would get split rows. I could also filter in memory, which does not work for the same reason. Instead I'll add a fill method on the adapter that runs the aggregation itself over Factor joined to FactorKala. It left-joins Kala, RizMoshtari and, for the parent group's name, Moshtari. It filters h.Tarikh between AzTarikh and TaTarikh inclusive. It then groups by the same keys the view exposes. The result columns are aliased to the view's names (CID, CName, RizCID, RizCName, IdKala, NameKala, TedadRadif, JameMablagh, RizParentID, RizParentName, JameTedad, avgFeeForosh, JameTedadFee, JameTedad2, JameTakhfif, JameMaliat, JameAvarez, JameAvarezeKhas), so the existing data table and report bind unchanged. The method honours ClearBeforeFill the way fills normally do, and it returns the row count.

Edge cases. The average price divides by the summed quantity, so it returns 0 when that sum is 0 rather than failing. CID, KID and RizParentID are compared with LIKE, so a caller passes '%' for "all". Invoices without a sub-customer have a null ParentID, and wrapping it in ISNULL(…,'') keeps them under '%'. Every summed column is wrapped in ISNULL so nulls don't blank a total. Dates are compared as strings, which works only if Tarikh is stored in a fixed-width format. That probably holds, but it needs a check.

The report form that uses this adapter still needs a look. It has to call the new fill with the date range and filters, and pass '%' for empty ones. A test should pin these down: with a range covering all invoices and '%' filters, the totals equal what the view gives. Invoices outside the range are excluded, and both boundary dates are included. Rows with zero quantity give avgFeeForosh 0. Invoices with no sub-customer still appear when RizParentID is '%'.